When the Shopify pages step runs and the store already has a topic with the system name the migration would give a page (such as "page-migrated-shipping-faq"), that admin-made topic is not treated as the page's counterpart. Running the migration should link the page to the existing topic and leave the admin's title, body, template and published state as they are. Undoing the run should then remove only what the migration created and keep that admin topic. This matters because store owners may have prepared or edited such topics themselves, and a migration or its undo must not duplicate or destroy their content.

Today the pages step probably decides only whether to insert a topic, never looking up one that already carries the target system name. The resulting topic is likely recorded as created by the run, so a later undo would delete it. With an admin topic already present, that would most likely leave two topics with the same system name, or one overwritten, and put the admin's topic at risk on undo. The pages step should first look for a topic by the system name it would assign. If one exists, it records a link to that topic without inserting or updating anything. That keeps Title "Ours", TopicTemplateId 0 and the unpublished state, even though the run's settings point TopicTemplateId at the new Shopify template.

Rather than overwriting the matched topic with the Shopify page data, which the current update path may suggest, I keep the admin's version. An admin who created a topic under that name clearly wants theirs. The mapping entry for a linked topic must be marked so the remove logic skips it, and the remove code needs to honour that marker. Those changes belong in the migration step and in the undo handling, and I still need to check how the existing mapping records distinguish created entities from linked ones. Pages without a match, such as about-us and the refund policy, still get new topics with the configured template. The PrivacyInfo body is still replaced and then restored by the undo.

In the content test I insert the admin topic in the same scope as the template, before configuring. I then assert the ordered topic list above Id 12. The admin topic comes first because its Id is lower, followed by about-us and the refund policy, with no second shipping-faq topic. After the undo I assert 13 topics and that the "Ours" topic's body is still "<p>Ours</p>". The existing checks on the about-us slug being removed and PrivacyInfo being restored stay as they are.